The dashboard feed's context menu needs updating. Opening an activity's details from a feed item should go through the app's current activity-details workflow, not the older launcher. When opening an activity, opening activities in a spreadsheet, or opening them in a new scope fails, the notification should show as an error and not as a plain message. The menu's icons ("Open in Spreadsheet", "Open in...", "Open Activity Details") should use the current icon names, so they match the rest of the app and still build against the shared icon set.

In this feed code, `OpenActivity` returns early unless the item's `ActivityId` is an int greater than zero. It then calls `OpenActivityDetails.Go(id)`, which resolves through the `Telbevex.Desktop.Launching` import. The spreadsheet menu action already calls through the `AppWorkflows` namespace, as `AppWorkflows.OpenSpreadsheet.Go_FromUserDrivenEvents`. I want activity details to open the same way. I'll write it as `AppWorkflows.OpenActivityDetails.Go(id)` and drop the `Launching` import. If both namespaces define an `OpenActivityDetails`, keeping the import would make the bare name ambiguous. Qualifying it also makes it clear which path runs. I still need to check whether anything else in the file depends on `Launching`. Nothing visible here does.

The three catch blocks call `Display.Notify` with only a title and the exception message, so every failure shows at the default severity. These are real failures: the activity didn't open, or the activities couldn't be opened. Related menus, such as the pivot tree list, are moving to `Display2.Category.Error`, so I'll pass that category here as well. I'll keep the message text as it is. The early return for a missing or non-positive id stays. It is not an error and should stay silent.

The icons use lowercase members: `AppIcon.spreadsheet`, `AppIcon.copy` and `AppIcon.info`. The shared icon set is probably moving to PascalCase, purpose-named members; the pivot tree menu is switching to names like `PivotTree` and `Resequence`. I'll use `AppIcon.Grid` for "Open in Spreadsheet", `AppIcon.Copy` for "Open in..." and `AppIcon.View` for "Open Activity Details". The captions and tooltips stay the same. The `OpenInSpreadsheet` constructor still reads `menu.Item.ActivityCount` for its tooltip, so the base constructor has to keep storing `cm` before that line runs. I'm not touching that ordering. Any other file that still uses the old lowercase icon names or the `Launching` launcher would need the same update. That needs a project-wide search.

A test should pin down three things. A feed item with a null, zero or negative `ActivityId` must not try to open anything or notify. A valid id must reach the `AppWorkflows` details workflow. A thrown exception in each of the three handlers must produce a notification in the Error category with the existing title and the exception's message. A light check that each menu entry reports the expected icon would catch future icon renames.